Connection strings break when a password holds characters like a semicolon. A password such as "p;w=d" splits into extra keys, so login fails. The SqlSettings connection string does not carry the password that was set. An Order query with an OR condition should keep the document-type filter on every branch.

GetMSSQLConnectionString fills user and password into the credentials template exactly as given. A value with ";" or "=" ends the Password entry early and starts a bogus key. I could write my own escaping, but DbConnectionStringBuilder.AppendKeyValuePair already knows the quoting rules. It quotes only where a semicolon, equals sign, quote, any blank or a control character needs it. I build a throwaway "v=" pair and strip off the key, so plain values like "x" still go in unchanged and null becomes empty. The integrated-security branch stays as it is. Server and database are still passed through as given.

In SqlSettings the password part of the string appends passwordplain, not Password. That is probably why the set password does not show up. The type filter in ToSQL should get the caller's condition wrapped in parentheses. Without that, doktyp = 'O' probably binds only to the last OR branch, and that code still needs a look.

Tests should cover three things. Parsing back the MSSQL string should yield Password "p;w=d" and Data Source "SRV". The SqlSettings string should contain ";password=hemligt;". Order.ToSQL should produce the parenthesised OR before the doktyp clause.